In the self experience panel, clicking the palace entry in the left-hand list does not bring up the palace panel. The click hits a null panel and the script throws. Clicking the palace entry should show its panel the way the other experience entries do, without errors.

When the item-click message arrives with the palace type, the handler in SelfExperiencePanelData checks whether palacePanelData is null. If it is, the handler calls InitItem on it straight away and then registers it in mainPanelDic. Nothing ever creates the panel first, so the first click dereferences null. The other entries have prefab fields such as GlodPanel_pref, TowerPanel_pref and MaterialsPanel_pref, which are probably instantiated the same lazy way. Palace has no prefab field, so I add PalacePanel_pref and create the widget with Global.AddWidget under the panel's transform before InitItem runs. That matches the other entries and avoids a special case.

The scene asset probably needs the new prefab field assigned. The test should build the panel with an inactive PalacePanel prefab, send ExperienceLeftItemData_ItemClick for PalaceButton, and run a frame. It should then check that an active PalacePanelData child exists and that no script exceptions were logged.